The collapse panel sections (filter, robot orders, orders sent to the exchange) are addressed everywhere by bare indexes 0, 1 and 2. The comments have to explain which section each number means, and reordering or adding a section would silently break titles, lazy loading and grid binding. Each section should be referenced by a clear, named identity, with no change in behavior.

Right now the code uses collapsePanel.GetItem(0) to set the filter title in three branches: the sent-orders preset, a non-empty filter description, and "showing all". dtgRo_SelectionChanged calls GetItem(2) and returns early when the sent-orders item is collapsed. The same numbers show up in the other partial-class files: the collapse-changed switch, the lock handling, the robot-orders title, the sent-orders title, the grouping logic and the count label. Readers only learn what 0 and 2 mean from comments such as "Index 2 is the sent-orders panel."

I want named members of one enum, ufCollapsablePanelContent, with Filter, VirtualOrderList and RealOrderList. Each call site will cast the member to int. GetItem and UpdateItemAppearance still take an int, and I'd rather not change the collapse panel API. Casting keeps the control generic, and the switch cases still compile as constants. The enum values have to stay 0, 1 and 2 in panel order, or every lookup shifts.

I'll replace every call site in one pass so no bare index is left behind. A test should check that each enum member maps to the item whose title and collapse behavior match it.